When an existing quote is saved with a different client, the change of client does not stick. The quote keeps the client it already had in storage. Saving should store the client chosen in the client filter, just as it does for the emission and delivery dates.

Right now the save routine builds a clsOrcamento and sets Cliente from uscFiltro_Cliente_Persistencia_Simples1.CALTARIX_Cliente. Only after that does it assign ID from textEdit_Numero and call Carregar() when the ID is not empty. Carregar probably fills every field from storage, Cliente included, so it overwrites the client I just set. The comment there says the load happens first so that fields this form does not set keep their stored values. Cliente is a field the form does set, so it has to be assigned after the load, the same way Data_Emissao and Data_Entrega already are.

The simplest fix is to move the Cliente assignment below the conditional Carregar call. I could instead add special handling inside Carregar, but that class is probably shared with other code. For a new quote with an empty ID nothing gets loaded, so behaviour there stays the same. A test should load an existing quote, change the client, save it, reload it, and check that the new client is stored.